The color-reduction class in RyijyApp is hard to read. The histogram setup keeps a running total in `max` that is thrown away right after, with a comment apologizing for it. Two public methods have placeholder names, `DropColors2` and `GetColorMap_`, that say nothing about how they differ from their siblings. Loops over `unpicked` use a capital-letter variable `O` that looks like zero. I want this tidied so the code reads clearly, with no change in behavior. Future changes to the algorithm depend on readers being able to follow it.

In the histogram setup, `max` starts at zero and sums every count in the loop that fills the `SortedList`. After the loop it is overwritten with the largest key, or 0 when the list is empty. The summed value is never read, so the sum and its comment are dead code. I can declare `max` at the point where it gets its real value. The empty-list case keeps the same guard and the same 0, and the normalization loop reads `max` exactly as before.

`DropColors2` drops colors by searching neighbors in the cube, so I'm renaming it `DropColorsFromCube`. `GetColorMap_` compares each unpicked color against every picked color, so I'm renaming it `GetColorMapFullSearch`. I'm choosing descriptive names over suffixes, and I'm not merging these methods into their counterparts, because their behavior differs and callers may choose between them on purpose. Both methods are public, so any callers elsewhere in the project, such as the UI or other helpers, still need a look and an update to the new names. Otherwise the build breaks. I'll also check whether they're referenced by string anywhere.

The loop variable `O` becomes `ci`, for ColorItem, in both methods that iterate `unpicked`. This is a local rename with no semantic effect. A test should pin down the behavior that must not move. The goodness values should stay the same; for example, counts of 50 and 200 should map to 0.25 and 1.0. An empty histogram should stay handled. The renamed methods should return the same maps as the old ones did for a fixed input.